Saving an entity with unique properties fails with an SQL error whenever the first unique property is null, or all of them are null. Null unique values should not count as conflicts, and any unique values that are set should still be checked for duplicates.

The uniqueness check builds a WHERE clause that opens "AND (" and then, for each unique field, appends a clause only when the entity's value is non-null. Whether to add " OR " depends on the loop index i, not on whether a clause has already been written. If the first field is null, the first clause written begins with " OR ", which gives "( OR ...". If every field is null, the result is an empty "()". Both are invalid T-SQL. A test type like Page, with a [Unique] Code and a [GloballyUnique] Key, hits this whenever Code is left unset.

I could track a separate "written" flag, but a simpler fix is to open the group with "1=0" and put " OR " before every clause. With no non-null fields the group becomes "(1=0)", which matches nothing, so no conflict is reported. With some fields set, the result is the same OR chain as before. The per-clause EntityClass restriction for fields without GloballyUnique stays as it is. Tests should cover three cases: Code null with Key set, both null, and both set with a real duplicate, which must still be rejected.